Our plug-in forms cannot be shown modally over Revit's main window when all we have is its native window handle. Dialogs can fall behind Revit or open in the wrong place. We want modal display owned by a given handle, optionally centered on that window, and a plain modal dialog when the handle is zero.

The base form already has hide-by-opacity support, but there is nothing to show it modally against a native owner. Revit gives us its main window as an IntPtr, and ShowDialog wants an IWin32Window. So every caller either drops the owner or writes its own wrapper. I'll add one method that takes the handle and a centerOwner flag. A zero handle falls back to a plain ShowDialog. Otherwise it wraps the handle in a small private IWin32Window class and passes that as the owner.

When centerOwner is set I switch StartPosition to CenterParent. When it isn't, I keep the form's own StartPosition, so designer settings still apply. I'm keeping the wrapper private because nothing else needs it. The tests drive forms such as DesignCurtainForm through an answer callback. A test should probably check that a zero handle still shows the dialog, and that a nonzero handle sets the owner and centers the form only when asked.